The nested `<>c` helper class inside SteamPlatform declares handles for its native fields and methods, but nothing ever fills them in. The class handle for it is never set, and they all stay zero, so any use of this class from managed code fails. The class also has no way to wrap a native instance that already exists, such as the shared `<>9` object. Only its constructor that creates a new native object is available. These handles need to resolve to real values when the class is first used, and an existing native object needs to be wrappable without running its native constructor.

Right now the `__c` wrapper has a set of static readonly IntPtr fields. There are handles for the fields `<>9`, `<>9__7_0`, `<>9__22_0`, `<>9__29_0` and `<>9__30_0`. There are also handles for the `.ctor` and four lambda-style methods, for example `NativeMethodInfoPtr__GetItemDefinitionsWithPrices_b__30_0_Internal_IPlayerItemDefinition_InventoryDef_0`. The class has an unsafe parameterless constructor that invokes the native `.ctor` through `NativeMethodInfoPtr__ctor_Public_Void_0`. No static constructor assigns any of these values. So `Il2CppClassPointerStore<__c>.NativeClassPtr` is never set, every handle is zero, and even the parameterless constructor would pass a null method handle to the runtime.

The fix is a static constructor like the one the other nested types in this class are getting. `_GetAuthSessionTicketAsync_d__62` is one example. The constructor finds the nested type through the outer SteamPlatform class handle by its name `<>c` and calls `il2cpp_runtime_class_init` on it. It then resolves each field with `GetIl2CppField` by name. For the methods I don't have metadata tokens to look them up by, so I resolve them by name, return type and parameter type names through `GetIl2CppMethod`. I prefer this eager, once-only lookup to resolving handles lazily on each access. It keeps the fields readonly and matches the pattern used elsewhere. It also means a wrong name shows up on first touch of the class, not deep inside a later call. Alongside this I add a constructor taking an IntPtr that only forwards to the base. It lets existing native instances, such as the cached `<>9` singleton, be wrapped without running the native constructor a second time.

There are a few edge cases. The lookup depends on the outer SteamPlatform class handle already being set when `__c` initialises. Reading `Il2CppClassPointerStore<SteamPlatform>` probably triggers the outer static constructor, but I need to check that ordering. The type strings passed to `GetIl2CppMethod` must match the native names exactly. `IPlayerItemDefinition` is written without a namespace while the Steam types are fully qualified, so that one needs a look. If a string is wrong, the handle stays zero and the failure moves to call time. The `.ctor` lookup takes no parameter types, and it must pick the parameterless overload.

This is part of a wider effort. The outer SteamPlatform class is getting its own set of field and method handle declarations. Other nested types such as `_GetAuthSessionTicketAsync_d__62` are getting the same static constructor and pointer constructor. The other nested types of SteamPlatform probably need the same treatment, and I should check each one for declared handles that are never assigned.

A test should touch `__c` and assert that its class pointer and every field and method handle are non-zero. It should construct a wrapper from an existing native pointer and confirm that no native constructor ran, for example by checking that the static `<>9` instance is unchanged. It should also invoke at least one lambda handle, such as `<OnDefinitionsUpdated>b__22_0`, through the runtime, to confirm the resolved signature really matches.